The chart and report generation code uses three magic column names throughout: the X-axis marker "FE12C322_B900_47ee_9029_99AAAF1CA37C", the Y-axis marker "ED6ACC34_2F1A_4f7f_84F9_D9FA30211D57", and "Date_Time". Each is copied as a raw literal into many comparisons across the project. A single mistyped GUID-like string would quietly break column renaming, field creation or series counting, and nobody reading the code can tell what the strings mean. Each name should be defined once, under a readable name, and shared. Generated reports must stay exactly the same.

In this file the literals show up in every part of the report build. When columns are renamed, the X marker, the Y marker and "Date_Time" are skipped so they keep their names. CreateFields writes fields under their own names for the two axis markers, and it puts a "Date_Time" field in the extra slot that exists only for dataType 2. The date and time expressions for table cells and chart X values read from "Date_Time". The chart code checks for the Y marker in several places: it lowers the series or member count when there is more than one value, it skips that entry when building members, it decides whether the field name is "Column" plus the ID or the raw dataItem, it suppresses the column expression, and it maps the value to the "YAxis" label for static members.

Nothing is broken today. The risk is that all of these sites depend on the same string being retyped correctly. The GUID-like names are hard to proofread, and a single wrong character makes a comparison silently false. Elsewhere, the data-building code writes rows under the same keys, the chart X class defaults to the X marker, and the selection dialogs filter on the markers. A mismatch between a writer and a reader would produce a report that is quietly wrong rather than a crash.

I plan to define the three names once on the Report type as xAxis, yAxis and dateTime, and to reference them at every site in this file and in the files that share the strings. One option is a private constant in each file. That would be less work, but the real problem is the agreement between files: the data builder writes columns that this file reads back. So the definition needs to live in one place that everything uses. I am keeping Equals comparisons rather than reshaping any logic, so this stays a pure substitution and is easy to review.

The values must stay byte-for-byte identical to the current literals. The X marker is also the default of the chart X class's xAxis field, and the property editor compares xAxisItem against it to decide whether an X data item has been chosen. Saved report settings probably carry these strings too, so changing the text would break files that already exist. The comments that describe the behaviour, including the one that mentions the "Date_Time" field, stay accurate as written. In the chart X class the field is also called xAxis and is initialised from Report.xAxis, so I need to make sure that reference qualifies correctly and does not bind to the field itself.

Once these files are updated, I still need to search the whole project for any leftover copies of the three strings. "Date_Time" in particular is easy to miss, because it reads like an ordinary name and may be written as a column name by the data-building code. Any copy left behind would keep the old fragility in place.

For testing, the key point is that the output does not change. Generating the RDL for a table report and for a chart report, on both the dataType 2 path and the other path, should give the same XML as before. A small check should confirm that the three shared values equal the old literal strings exactly. A chart with the Y marker plus one or more real series should still produce the reduced series count, and a chart whose only value is the Y marker should still produce the "YAxis" static member.